When a BeforeSelectedDateRangeChange handler changes the selected date ranges itself, that change is lost. The original change then overwrites it, and the handler's change raises no Before or After events of its own. A handler's change should go through the normal event cycle and then stand as the final selection.

Right now Apply uses a changing flag while it fires FireBeforeSelectedDateRangeChange. While that flag is set, any nested Apply runs the change directly on this, with no events. Once the handler returns, the outer Apply clears ranges and copies in proposed.ranges, which wipes out whatever the handler did. So the handler's edit is silently dropped and never raises AfterSelectedDateRangeChange. Making nested calls skip the outer commit needs a way to tell that a real commit happened in between. A bool cannot count nested commits, so I swap it for an int changes counter. It goes up only after ranges is actually replaced.

The outer Apply records the counter before firing Before. If the counter has moved afterwards, it returns, so the nested change stands in place of its own. Nested calls now run the full snapshot, Before and After sequence. If a nested change is cancelled, the counter stays put and the outer change still commits. Tests should check three things when a Before handler reassigns the selection. The final ranges should be the handler's. After should fire once. Before should fire for both changes. A further test should cover the case where the nested change is cancelled.